The property proxy's method for applying buffs to a base value is called GetProperty1, and that numbered name does not say what it does. Rename it to GetProperty so that every caller, including the gem fusion success-rate display, reads clearly.

PropertyProxy exposes GetProperty1(property, baseValue). It returns the base value plus GetAbsBuff for that property; per its doc comment, 100 with +20% and +5% gives 125. Callers in many places use it: gem fuse success rates, building speed, hero streak and stamina, gathering speed, fog tower stats, embassy reinforce capacity. The trailing "1" suggests a variant, but nothing distinguishes it, so readers have to open the method to learn what it does. Renaming it to GetProperty fixes that.

The rename does not change behaviour. In the materials combine view, the free and safe rates still clamp at 100, and the safe rate still adds 25 before the property is applied. Before renaming, I need to check that no other GetProperty overload with a compatible signature already exists on PropertyProxy, or overload resolution could pick a different method. Every call site across the project has to move together, including files not touched here. The compile is the main check, plus a quick test that GetProperty(property, 100) still returns 125 with the documented buffs.